The scene registry used by the test harness only knows the stage and battle scenes, so the grenade turret scripts cannot be loaded or exercised headlessly at all. Tests need two new scenes by name: "TurretScene", a keyboard-driven grenade turret on the ground facing two damageable targets with health labels, and "TankScene", the same turret mounted on a drivable tank. The turret in each must come fully wired, with its grenade, effect, crosshair and arc-preview prefabs, its ammo, distance and flight-time texts, and its fire, empty and reload sounds and barrel animation, so its behaviour can be verified end to end.

The scene table at the top of this partial class maps names to builder methods, and right now it stops at the battle scenes. Nothing builds a grenade turret, so the turret controller, its arc preview, grenades, targets and the sound and animation hooks have nothing that puts them together. I need two entries: "TurretScene" and "TankScene".

Most of the work is shared. Both scenes need the same turret with the same wiring, so I'll put that in one helper that takes a parent (null for the standalone scene, the tank object for the tank) plus the prefab holder and the canvas. The turret is a hierarchy: a tower offset upward, a barrel holder under it, and grenade and fire-effect spawn points a little in front of the barrel. The numeric settings are what tests will check against: tower boundary 45 at speed 30, barrel boundaries 0 to 60 at speed 20, a pool of 3 with roll-over, 8 max ammo starting at 4, fire frequency 1. The grenade prefab gets a rigidbody, a collider and a GrenadeController with launch force, radius and damage. The fire effect and explosions get particle systems with a component that destroys them once played, so I'll write one small helper for effect prefabs instead of repeating that each time.

Several of these components keep their references in private serialized fields, the way the inspector fills them: the arc calculator's display and hit-checker prefabs, the UI details texts, the sound clips, the animator, and the target's health and explosion. I don't want to widen those fields just for scene building, so I'll add a small reflection setter that writes public or non-public instance fields by name. The risk is that a misspelled name gives a null FieldInfo and throws when the scene loads. That is loud, so it's acceptable, but each name has to match its script exactly.

The controller's events carry the side effects. OnFiredGrenade feeds both the fire sound and the barrel animation trigger, OnEmpty feeds the empty sound, and OnReloaded feeds the reload sound. The turret object needs an AudioSource for the sound controller, and the barrel needs an Animator for the animation trigger. Targets are boxes tagged "Target" with a damage behaviour (300 max health) and a UI updater bound to their own label. The ground is tagged "Ground", and the arc hit checker probably depends on those tags, so they need to be right.

For the tank I freeze the rigidbody's Y position and give it some drag. That should keep it on the plane without a proper wheel setup. TankInputController needs both the turret and the TankMover set. In the turret scene a separate KeyInputController object drives the turret. The prefab holder is created inactive so prefabs don't run as live objects. I still need to check that the Prefab helper and the pooled clones handle that.

Tests should pin down the observable contract. The starting ammo text reads "Current Ammo: 4 of 8". Turning stops at the 45 degree tower boundary, and the barrel reaches its limit and comes back. Firing logs the audio and animator lines and takes one from ammo. The fire rate stops a second shot straight away. An empty turret plays the empty sound, reloading plays the reload sound, and ammo is capped at 8. The recenter keys centre tower and barrel. Aiming upward should eventually make the distance text report a hit on a named target.